The latitude and longitude reported by InfoGPS are computed by forcing the 4-byte reading through an extra integer conversion before scaling. They should come straight from the stored reading divided by 1e6, so the coordinates match what the record actually holds.

Today InfoGPS reads latitude and longitude with LeerEntero(Datos, PosLatitud, 4) and LeerEntero(Datos, PosLongitud, 4), casts each result to int, and only then divides by 1e6. The cast binds to the call, not to the quotient, so it narrows the raw reading before scaling. That is an extra conversion the other fields don't need. Altitude goes through Entero16, and Estado passes LeerEntero's result straight to EstadoLogger without a cast. I'll drop the cast and divide the value LeerEntero returns directly, so the coordinate is whatever the reader yields, scaled to degrees.

The risk is the sign. If LeerEntero hands back an unsigned interpretation of the four bytes, the int cast is currently what turns southern and western coordinates negative. Removing it would then produce huge positive values. I still need to check how LeerEntero handles a 4-byte read and whether it already yields a signed value. Tests should pin down a positive and a negative latitude and longitude, plus values near ±90 and ±180 degrees.